When no XSLT design has been imported for e-documents, viewing or printing a draft e-invoice gets no stylesheet, so there is nothing usable to show. A plain default design that ships with the program should be used, so drafts can be viewed before any custom design is set up.

Today EFaturaTaslakGoruntule turns a null xslt into an empty string and goes on. The empty text does not start with "<", so it goes to the base64 decode, which yields nothing useful, and the render then runs against an empty stylesheet. A user with no design imported gets no usable view of a draft. I want a plain design, Efatura.xslt, shipped in the program's base directory and read with UTF-8 when xslt is null or empty. I check for empty as well as null because a blank stored value means the same as "not imported." A supplied xslt keeps the existing path, including the base64 fallback.

The file has to be deployed next to the executable, so it probably needs adding to the project as copy-to-output; I still need to check that. If it is missing, File.ReadAllText will throw, which is better than silently rendering nothing. The test should open the form on a fresh draft with no design imported, click btnTaslakYazdir, and assert that the output shows the draft's customer name.